Under Mono, the web-service configuration editor marks the form item dirty, or changes stored type data, just from the tree and action list being redrawn. Rebuilding the type tree can clear a type's stored expand setting, and selecting a type with a checked action sets isDirty. Displaying the configuration should not alter it. Only real user edits should.

ShowTypes empties innovatorTypesTreeView with Nodes.Clear and rebuilds it from wsConfiguration.Types. Under Mono, Clear collapses each node before removing it. That raises AfterCollapse, and innovatorTypesTreeView_AfterCollapse probably writes the collapsed state back into the WSType row, so a type stored with expand 1 can lose it. The action display has the same shape. It fills actionsListBox with Items.Add(actions[i], true) for the actions already configured, and Mono raises ItemCheck for each checked add. actionsListBox_ItemCheck then probably updates the configuration and sets isDirty.

I could add a "loading" flag and check it in each handler. Detaching the handler around the code that repopulates the control and reattaching it afterwards is smaller and stays local. It relies on nothing throwing between detach and reattach, which holds for these simple loops. If something did throw, the handler would stay detached, so a try/finally is worth considering. The tests should check two things. Part still shows as expanded and its row keeps expand "1" after the tree is rebuilt. Reselecting a type with a checked action leaves no isDirty attribute, while a real alias edit still sets it.